On the Benefit "amount to row" sub-tab, the user goes to Change mode and then back to Inspect without editing anything. The grid's filled-in object descriptions count as unsaved edits, so the user is wrongly asked whether to abandon changes. Leaving should be silent, and the descriptions should stay visible.

After the search loads the amount-to-row rows, frmMain loops over the DataTable and writes each row's "gObjDesc" column. Some rows get a composed description, and others get an empty string. Those writes go through the DataRow indexer, so every touched row ends up in the Modified state. When the user switches from Change back to Inspect, the mode switch probably looks for pending changes, finds these rows, and prompts to abandon. The user never edited anything.

The descriptions are only for display, so I'd rather not reload the data or teach the dirty check to ignore this column. Calling AcceptChanges on DT right after the loop, inside the existing Try, marks the rows unchanged as the search left them. That is cheap and contained. A test opens the tab, clicks Change, queues a No answer in case a prompt does appear, and clicks Inspect. It then asserts that no messages were raised, the mode panel reads "Inspect", and row 0's gObjDesc still shows "Retirement / 00000999 / 00000210".